Rearranging a stash item onto a spot whose top-left cell is empty (or is the item's own cell) does not swap with another item that covers other cells of the target footprint. The placement preview says the move is allowed. The actual rearrange should match the preview and swap with that item.

Right now the swap partner comes from one check: grid.TryGetPlacementAt(targetX, targetY). That only looks at the target origin cell. If the origin is empty, or is covered by the moved item itself, hasOccupant comes out false. The move is then treated as a plain move, even when another item sits under a different cell of the new footprint. In the medkit case, the 1x2 medkit at (0, 1) has an empty top cell and a bandage in the lower cell. The preview accepts the move, but the rearrange either fails or does not swap.

My fix is this. Only when the origin lookup finds nothing, or finds the moved item, I scan grid.Placements for a placement that overlaps the target rectangle and is not the moved item. The rectangle's width and height are swapped when rotated is set. I take the first overlapping placement as the partner. I skip null entries and test overlap with strict inequalities, so items that only touch the edge do not count. An occupant found at the origin keeps priority, so existing behaviour there stays the same. Cases where two other items sit under the footprint still rely on the later placement checks to reject the move; I should look at those checks. I'm adding a test: move the bandage to (0, 2), preview the medkit at (0, 1), rearrange, and assert the bandage ends up at (1, 1).